The code behind the best-five user control, which sets the scrip description, the Buy/Sell order links and the percentage change, is hard to read and easy to misread. The Buy link's URL lives in a variable called "sell" and the other way round, so a comment is needed to warn readers. Other names are misspelt or meaningless, and a region label does not match the method it wraps. We want clear, correct names so the next person does not swap the Buy and Sell links by mistake. The page must behave exactly as it does now.

Today the scrip-detail method builds two order URLs. The one built with "Buy" and the best sell price (tdSELPRC1) is stored in strNavSellURL. The one built with "Sell" and the best buy price (tdBUYPRC1) is stored in strNavBuyURL. Then strNavSellURL goes on the hyperlink whose text is "Buy", and strNavBuyURL goes on the "Sell" one. The output is right, but only because the two swaps cancel out. A long comment exists just to say the names are crossed. The hyperlinks are called lnkhyper and lnkhyper1, so nothing in the code ties them to Buy or Sell. Anyone who tidies this up could easily "fix" one half and break the links.

The fix is to rename so each name says what it holds. The URL built with "Buy" becomes strNavBuyURL and goes on lnkBuy. The URL built with "Sell" becomes strNavSellURL and goes on lnkSell. The crossed-names comment then becomes a one-line note that the Buy URL carries the best sell price and the Sell URL the best buy price. That pairing is meant, not an error. I also considered leaving the names alone and making the comment stronger. That keeps the trap in place, so I prefer renaming. I will not swap which price goes with which action. That would change behaviour, and this task is about readability only.

Several other names get the same treatment. objScripColl1 becomes objScripColl, since there is no second collection. The description string str becomes strScripDesc. In the best-five binding, dPecChange becomes dPerChange to match strPerChange, and dsBEstFiveData becomes dsBestFiveData, including where it checks for the pTER column further down. In the manager-time code, dtLBSdateTime becomes dtLBSDateTime. Two region labels are fixed: the HideYield region should show its strMktSegmentId parameter, and the binding region should read "Binding Static controls with Best Five Data". Region names are only labels, so the compiled result does not change.

The edge cases are about keeping every path the same. When IsAllowed is false, both links still get an empty NavigateUrl and lblErrorTxt still shows the "not allowed" message. When strGlobalScrip is "1", both lnkBuy and lnkSell are disabled, and the Buy link is disabled after it has already been added to PlaceBuyOrder, as it is now. The percentage logic keeps the zero guard on nClose and nLastTradedPrice. It still picks the sign by looking for "-" in the text, so a change of zero still shows as "+0.00". I need to rename every use of each variable, because missing one would point at the wrong object or fail to compile.

All of these are local variables inside the method bodies, so no other file should need changes. The public surface, the HideYield(string) signature and the control IDs all stay the same. I should still search the project for the old names in case any markup or script refers to them, though as locals they probably are not referenced anywhere else.

A test should pin down the Buy/Sell behaviour, since that is what the renaming puts at risk. The Buy link's URL must come from GetNavigateUrl with "Buy" and tdSELPRC1's text. The Sell link's URL must come from "Sell" and tdBUYPRC1's text. Both must be empty when login is not allowed for the segment, and both must be disabled when the global scrip flag is "1". It is also worth checking that the percentage text shows "+" for non-negative values, and that a missing pTER column still passes an empty string to ParseTER.